The serial/material dialog's ShowBox returns the id of the last saved record from any earlier dialog, so a caller whose dialog is closed without saving gets a stale id instead of 0. The save also accepts empty warranty start or end dates rather than refusing them. Closing unsaved should return 0, and a record should save only once both warranty dates are given.

RehberDonenMalzemeid is static and is assigned only after a successful save. Nothing clears it, so once one dialog saves, every later ShowBox returns that id, even when the user just closes the window. Callers can't tell "saved" from "cancelled". I'll reset it to 0 at the start of ShowBox rather than resetting it on close. A close-time reset would need hooks on every exit path, while resetting on entry covers them all. I'll update the doc comment to match. ShowBox also never disposes the form after ShowDialog returns, so I'll dispose it before returning. The return value lives in a static field, so disposing doesn't affect it.

For the dates, the save reads dateEdit1.DateTime and dateEdit2.DateTime directly. An empty editor still yields some default DateTime, so the record saves with a bogus warranty. Inside the existing try, I'll throw when either EditValue is null or DBNull. That lets the existing catch handle it, which probably shows the "Garanti Tarihleri Girilmemiş!" message, and the save stops. The test should do four things: click save with empty dates and expect that message, set the start date and save successfully, check the stored end date (probably filled in from the start date), and confirm that a second dialog closed unsaved returns 0.